Each browse table and its matching edit form keep their own copy of the code that fills the record buffer from a row and sets the blank values for a new row. The two copies can drift apart, so a form may read different fields, or start a new record with different defaults, than the browse rows do. Both should share one definition per table.

Today the browse class for ROB_PlikRozmData fills its buffer in ReadRecord by calling ReadIdentity, ReadPlik, ReadRozmiar, ReadData and ReadGodzina. In BlankRecord it sets Plik.Krotki_plik and Godzina to empty strings, Rozmiar to 0 and Data.Data to Dates.InitialDate. The form for the same table repeats the same reads and blanks inside its own DataInitialize, around its row lookup and create-mode branch. Nothing keeps the two lists in step, and the same pattern repeats across other tables such as Baza_wydrukow, StosBlokada and INFO_roczne.

I am turning the bodies into public static Read and Blank methods on the browse class that take the LannoDex.TableROB_PlikRozmData buffer as a parameter. The browse overrides then call them with their own field, and the form can call them with its buffer. Since they hold no instance state, a static method is the simplest way to share them without making the form depend on a browse instance. The field order and default values stay exactly as they are.

On the form side, DataInitialize goes away in favour of ResetIdentity, ReadRecord and BlankRecord overrides. That move depends on the form's base class now handling the row lookup and the create-mode branch, which still needs a look. A test should check that the browse row and the form read the same fields from a row, and produce the same blank values for a new record.